The item-tip jump classes take their constructor and factory arguments under single-letter names: `t` for the jump data and `f` for the target UI flag. At a call site, in IntelliSense, or when reading the base constructor, you cannot tell what `t` or `f` means without opening the type. The parameters in `ItemTips_jump`, `ItemTips_jumpMall`, `ItemTips_jumpActivity` and `CreateJumpControl` should have descriptive names. This makes the code easier to read and maintain. Behaviour must not change.

Today the abstract `ItemTips_jump` constructor takes `(ItemTips_jumpData t, UIFlag f)` and stores them into `JumpData` and `TargetUIFlag`. The two subclasses pass their own `t` through to base together with a fixed flag: `ui_mall` for the mall jump and `ui_activitycenter` for the activity jump. The static `CreateJumpControl(t)` returns null when `t` is null. Otherwise it switches on `t.m_target` and builds the Mall or Activity subclass, and any other target also yields null. None of that logic needs to change. The only problem is that `t` and `f` say nothing about what they hold.

I'm renaming the parameters to `jumpData` and `targetFlag`, which mirror the properties they feed. I considered also renaming the properties or the `m_target` field. That would spread into every consumer and is a different, riskier change, so I'm keeping this to parameter names. Renaming parameters is source-compatible for positional calls. Any caller that uses named arguments such as `t:` would break, though, so I should search the project for named-argument uses of these constructors and of `CreateJumpControl` and update them alongside. The related files probably get the same cleanup.

There is no new behaviour to pin down. A test, if one exists or is added, should confirm the existing contract. `CreateJumpControl(null)` returns null. A Mall target yields an `ItemTips_jumpMall` whose `TargetUIFlag` is `ui_mall`, and an Activity target yields the activity-center flag. Any other target returns null. In every non-null case `JumpData` is the same instance that was passed in.